The entity needs to record when a late-payment (mora) charge was generated for it. This matters so that the mora date can be stored, change-tracked, and passed across the service boundary along with the rest of the entity. Today the entity has no place to hold that date.

The entity carries its primitive properties in the usual self-tracking pattern. Each is marked [DataMember], records its original value through ChangeTracker.RecordOriginalValue before the value is assigned, and raises OnPropertyChanged. The last of these is FechaModificacion, a nullable DateTime. I need a nullable date, FechaGeneracionDeMora, that follows exactly the same pattern. Then the tracker can report the old value on save, and WCF serialization carries it.

It is nullable because most records will never have had mora generated. It is a plain scalar, not a foreign key, so there is no navigation property to null out in the setter. That is unlike IDTerminoPagoDefault in Empresa. The backing column and the model mapping probably need the matching field too, and I should check that. A test should set the property on a tracked entity and confirm that the original value is recorded and that PropertyChanged fires. It should also confirm that setting the same value again does neither.